When a role's property changes on the server, the client never hears about it. A camp chosen through the camp-selection screen is stored, but the main player's Camp stays unset until the next login. The client should receive a property's new value as a sync event about that role and apply it right away. Camp is the case at hand, and it gates the king and country features.

Right now the SyncEvent binding carries three actions about the role in subid: BuffAdd, BuffRemove and MoveDone. MainPlayer switches on the action, and the x/z accessors feed MoveDone. Nothing carries a single property's value, so a camp change made during a session has no path to the client. I am adding a fourth action, Property, which carries two ints: a PropertyType code in prop_type and the value in prop_value. Each gets get/set P/Invoke entry points named in the same Proto_SyncEvent_ pattern as the existing ones. These still have to be exported from libproto.

I am choosing a generic property event over a camp-only message so that later properties can reuse it. The handler in MainPlayer hands both ints to role.SyncProperty, which still has to be written and must tolerate types it does not know. The server side also has to emit the event after ChooseCamp. The test should check that choosing a camp updates MainPlayer.Instance.Camp within the session, without a re-login. It should also check that a second choice is refused and that CT_HELL persists after re-entering.